The BFirstManager source file carries a long list of using directives for namespaces it probably no longer references: folder clear, install and start-up notifications, usability measurement, SQLite device storage, device monitor, master data and server connection. Trim them so the file's real dependencies are clear, without changing behaviour.

The file in the Umbrella.DataService.BFirstManager namespace imports many namespaces. Several of them look unrelated to what this manager does. Among the data namespaces these are FolderClear, InstallNotification, StartUpNotification and UsabilityMeasurement. Among the service namespaces they are DeviceManager.SQLite, DeviceMonitor, InstallNotificationManager, MasterManager, ServerConnectionManager, StartUpNotificationManager and UsabilityMeasurementManager. Removing unused usings changes nothing at runtime, but it makes the real dependencies readable. It also stops stray imports from causing ambiguous type names. I keep ConfigurationControl, CustomerProfileData, Device, Result, TaskLog, ServiceSetting, Util and the AutoProvisioning, CustomerProfileData, DeviceManager and TaskLog managers, because the class probably still uses types from them.

The risk is an extension method or type that is only reachable through one of the dropped namespaces. So the check that counts is a clean build of the whole project, not this file alone. No behaviour test is needed. Alongside this, TaskLogManager's MaintenanceTaskLog compares against MethodFilter.period and is switched to MethodFilter.Period, so that enum member's casing also has to match for the build to pass.